Two local variable names in the routing/adapter interop code are misleading. In the default-route lookup the forward table is called `retorTable`. In the wireless/ethernet detection the variable filled by `getWLANinterface` is called `wiresLessAdpDesc`, which suggests an adapter description, but it holds the WLAN interface GUID and is compared against adapter GUIDs. Rename both so the names say what they hold. This makes the GUID matching easier to follow and review. Behaviour must not change.

Two names here mislead. In the default-route lookup, `ReadIPForwardTable(ptr)` fills `retorTable`, and its `Table` is then filtered with `Array.FindAll` for rows whose `dwForwardDest` is 0. In `getWirelessEthernetInfo`, `wiresLessAdpDesc` is passed as the out argument to `getWLANinterface`. The comment just above that call says the method returns the WLAN interface GUID, not a description. Later the same value is cut with `Substring(0, adapdesc.Length)` and compared case-insensitively against `currAdapterInfo.AdapterName`, which is the adapter GUID string. The name points a reader toward description text, and that is the wrong mental model when checking the match logic. I'll rename them to `forwardTable` and `wlanGuid`, which match what they hold.

Both are locals inside their own methods, so renaming them touches only their own uses. Every use needs updating: the declaration, the out argument, the `IsNullOrEmpty` guard, and the `Substring` call. A missed one would break the build, not change behaviour. I'm deliberately not touching the logic around these names, even though some of it is odd. For example, the `Substring` length comes from the adapter name rather than the GUID. A rename should be purely a rename. The other identifiers, like `guidstring` and `adapdesc`, can stay as they are. Renaming them would widen the change without making it much clearer.

No tests should need changes, because nothing observable changes. The checks I care about are that the project compiles and that existing behaviour still holds. Default routes should still be collected from the forward table. With a WLAN GUID present, the wireless card should still be chosen by a case-insensitive GUID-prefix match.